Two modem problems need fixing. When a combined record read crosses from one file into the next over a direct (non-server) connection, the records taken from the second file come back shifted and wrong, while the same read through the server is correct. Separately, opening the modem status window for a firmware update should start work only once the firmware file path is known.

The firmware overload of `ModemStatusForm` currently chains to the six-argument constructor and only then assigns `_firmware`. That constructor probably starts `worker` itself, so the background job could begin before `_firmware` is set. Reordering inside the overload would not help, because the chained constructor always runs first. Instead I chain to the four-argument `(phone, port, baudrate, is2G)` constructor, assign `_firmware`, `_action` and `_adjuster` myself, and call `worker.RunWorkerAsync()` last. I still need to check that the six-argument constructor does nothing else I must copy over, and that the four-argument one does not start the worker.

In the combined read, the second file's block follows the first block and a sub-response header of length and reference type. The server path skips 2 bytes after `0xb + quantityRecord * 2`. The direct path skips 4 bytes after `5 + quantityRecord * 2`, which shifts every later record by one record's width. I change the direct skip to 2 so both paths read the same layout, and I correct the comment to match. A test should build a direct-mode response for a split request, for example 16 records from one file plus 104 from the next, and check that the first record taken from the second file is decoded correctly.